GetResult on the indicator wrapper treats barIndex as zero-based, while GetResultValue and the documentation treat bar indexes as one-based. Every result array therefore starts one bar late. Separately, properties whose type is an interface derived from IDataSeries, or a class implementing it, are not recognized as market-series parameters. Both should behave consistently.

Right now GetResult returns null for bar 0. It then reads DataSource[j][barIndex + i]. GetResultValue uses one-based indexes, so bar 1 should map to stored element 0. Here it maps to element 1, and every array comes back shifted by one bar. I'll subtract one in both the single-series branch and the multi-series branch, and I'll say in the summary that bar indexes are one-based. The MT wrapper has the same off-by-one, so it needs the same fix. Some indicator studies (TR, the simple average, CCI's deviation, the windowed one) have their own start-up bounds. Those need checking so that the first valid value still lands where callers expect.

For the parameter setter, the test is currently "type equals IDataSeries, or BaseType equals IDataSeries". BaseType of an interface is null, and BaseType never names an interface a class implements. So this only ever matches IDataSeries itself. Using typeof(IDataSeries).IsAssignableFrom covers derived interfaces and implementing classes as well. The same check should change wherever else it appears. Tests should cover two things. Bar 1 of a one-line and a two-line result must equal the first stored value. A property typed as a subtype of IDataSeries must get the static MarketSeries it names.